The code list window opened from "Číselník bankových účtov" cannot actually maintain bank accounts. It has no IBAN, BIC or constant-symbol inputs, Zapísať saves nothing for CISBANUCET, and Pridať only shows a placeholder message, so no row can be added in any code list. Users need to enter a new bank account and correct an existing one from this window, with IBAN, BIC and konštantný symbol saved to the table. Until then the bank accounts used by payments and exports have to be edited outside the program. Editing CISVZN should keep working as it does now.

Today W_CiselnikOkno serves several code tables through lTable. PripravPole fills the inputs from the browser's current record through Member, which calls IVarGet on the values object. For CISVZN it shows Text and Cislo, and other tables go to a generic branch. btnSave builds a single UPDATE from KOD and ROZDEL plus table-specific columns. It runs only when lTable is CISVZN and matches the row by the browser server's Tmst. btnAdd just calls OZT("Nová položka", "..."), so nothing new can ever be created. The shell already has a menu entry for CISBANUCET, but the window has no controls for its columns, so that entry is a dead end.

First, the window needs IBAN, BIC and Konštantný symbol edits with their labels, created next to the existing Text and Cislo controls. PripravPole gets a CISBANUCET branch that shows them and fills them from the record's Iban, Bic and Konsym. The method that clears and hides oDCText has to hide the new controls too, so they never appear for CISVZN or the other tables. In btnSave I add a CISBANUCET branch ahead of CISVZN that appends IBAN, BIC and KONSYM to cUpdate, quoted through SqlText. That means an empty value is stored as '' and not NULL, the same way Text and Cislo already are.

Adding a row is the harder part. btnSave is written entirely around an UPDATE keyed by TMST. A separate INSERT that lists every column per table would duplicate all of that text-building. Instead, Pridať calls PripravPole with NIL to get empty inputs and reserves a timestamp from ZistiTimeStamp, which I keep in a field. Zapísať then first inserts a skeleton row with that TMST and the KS taken from SymbolCombo. The ordinary UPDATE completes it, with its WHERE using the reserved TMST in place of the browser's. All column logic stays on one path for both new and edited rows. The insert runs after BeginTransaction on oSpojenie1, so the existing failure handling presumably rolls it back together with the update. I still need to check where that rollback sits and that a failed insert cannot leave half a row behind.

Passing NIL to PripravPole would break Member, because IVarGet on a null object fails. So Member returns NIL for a NIL target, and the inputs stay empty. Because the reset method clears the new-row timestamp, btnAdd has to set it after PripravPole returns and not before, or the value would be wiped straight away. Clearing it on reset also matters for the next edit: after an add, or an add that is abandoned, choosing Opraviť must match on the browser's record again and not on a stale reserved TMST.

For tables other than CISVZN and CISBANUCET, the comment says nothing is executed and the window stays open. The insert should therefore never be reached for them, which I think holds if the else branch returns early. I need to confirm that. Otherwise Pridať on an unsupported table could leave an empty row behind. The designer part needs the six new controls created and probably placed on the form.

A test should add a bank account and then check that one row exists with the reserved TMST, the chosen KS, and the IBAN, BIC and KONSYM entered. It should edit an existing account and check that only that row changes. It should run an add followed by an edit and confirm the edit hits the browser's row. It should confirm that CISVZN still saves Text and Cislo and that the bank fields stay hidden there.